The post-processor technique test is written twice, in two test files: once with a scale factor of 0.5 and once with 2. The copy here sits inside the class that checks XBase.SpriteBatch. When the parts' tests build together, the same test runs more than once, and each copy can drift on its own. I want one post-processor test shared by every part. Separately, the two-mesh model test should check the last bone's transform only where it applies.

This test file has its own copy of EveryShaderTypeSelectsItsOwnTechniqueOfThePostProcessShader, inside the class that checks XBase.SpriteBatch. It steps through every ShaderType, calls XPostProcessor.SetTechnique with 0.5f, and checks GetTechnique, xScaleFactor and CurrentTechnique against shader.Techniques. Another test file has a PostProcessorTests class running the same checks with 2. The example games are also being folded into one partial ExampleGame, and that shared code goes in its own file. I'm doing the same with this test: it moves into a standalone PostProcessorTests file that uses 2, and both inline copies go. Keeping the 0.5f copy here would run a near-duplicate wherever the shared file is also built. The 0.5 value adds no separate coverage, because xScaleFactor is read straight back in both versions.

In the two-mesh test, Assert.All currently applies lastBone * right (and lastBone * right * viewProjection) to every effect that game.Effects("twomesh") returns. The last bone's transform probably reaches only the last mesh's effect, so the assertion is too broad and only passes if every mesh happens to share that bone. I'll take the Parameters of the last effect and assert xWorld and xWorldViewProjection on it. After drawing first, I'll check xWorld = lastBone * left on that same collection. This depends on the model keeping the same effect instance between frames, which is worth confirming. The test should still cover both the shared and first model positions.